The managed wrapper for the SELVOLIA native networking class in `IxvaRia.SELVOLIA` cannot talk to the runtime. Its static field and method handles are never filled in. As a result, reading or writing `SELVOLIA_DLL`, or calling `SELVOLIA_Init`, `SELVOLIA_Send`, `SELVOLIA_Recv` and the rest, goes through empty pointers and fails. The wrapper should locate its class, field and methods in `Assembly-CSharp-firstpass.dll` before first use, as other wrappers in that assembly are meant to. Peer-to-peer setup, sending and receiving all depend on this.

Right now `SELVOLIADll` declares a native class pointer slot, a `NativeFieldInfoPtr_SELVOLIA_DLL` handle and a set of `NativeMethodInfoPtr_*` handles. The `SELVOLIA_DLL` setter passes `NativeFieldInfoPtr_SELVOLIA_DLL` straight to `il2cpp_field_static_set_value`. The method wrappers probably pass their handles to the runtime invoke in the same way. Nothing ever assigns these handles, so every one of them keeps its default zero value. The first access hands the runtime a null field or method, and it either crashes or throws.

The fix belongs in a static constructor on `SELVOLIADll`. The CLR runs it exactly once, before any static member is touched, so every accessor is covered without each one checking for itself. The other option the code suggests is to resolve each handle lazily inside its wrapper. That adds a branch to every call and spreads the lookup logic across many places. The sibling wrappers in the same assembly, such as `AccountStorage`, `IBririnexRemoteStorage` and `IBririnexAchievement`, are getting the same static-constructor treatment, and keeping the pattern consistent makes all of them easier to audit.

The constructor first resolves the class with `GetIl2CppClass("Assembly-CSharp-firstpass.dll", "IxvaRia.SELVOLIA", "SELVOLIADll")` and stores it in `Il2CppClassPointerStore<SELVOLIADll>`. It then calls `il2cpp_runtime_class_init`, so the native static state, including the `SELVOLIA_DLL` string, is set up before we read it. After that it resolves the field by name and resolves each method by name, return type and parameter type names. Those names come from `IL2CPP.RenderTypeName`, and void returns use the literal "System.Void". The parameterless `.ctor` feeds `NativeMethodInfoPtr_Method_Public_Void_0`.

A few signatures need care. `SELVOLIA_Recv` takes three out parameters, so `P2PID`, `IntPtr` and `int` must all be rendered with the byref flag set to true, or the lookup will not match. Byte buffers go through `Il2CppStructArray<byte>`, and the string argument to `SELVOLIA_AddStunServer` goes through `string`. Several handle names differ only by a numeric suffix, such as `_Int32_P2PID_0` through `_3` and `_Void_0` and `_1`. Those suffixes are part of the field names, so each assignment has to point at the correct native method, not just a method with a similar signature. For example, `SELVOLIA_Connect`, `SELVOLIA_Destroy`, `SELVOLIA_GetConnectionState` and `SELVOLIA_GetPingRtt` all take a `P2PID` and return `int`, and they must not be mixed up. If the assembly is not loaded yet, the class lookup comes back empty. How the runtime helpers react to that still needs a look.

Beyond this file, the same initialization is being added to the other wrapper classes in the assembly so that none of them is left with empty handles. I also need to check that `P2PID` has its own class pointer resolved. `RenderTypeName<P2PID>` probably depends on it, and it has to be available when `SELVOLIADll` initializes.

A test should touch `SELVOLIADll` and then check that the class pointer, the field handle and every method handle are non-zero. It should also check that handles for methods with identical signatures are distinct. Reading `SELVOLIA_DLL` should return a string, and setting it should round-trip. A simple call such as `SELVOLIA_TimeMillis` should return without raising an IL2CPP exception. Calling `SELVOLIA_Recv` with its out parameters would confirm that the byref signature was matched.